The menu's connecting screen never appears while the game waits on the server, and never goes away afterwards. Leaving gameplay for the menu should also bring back the top and bottom bars with up-to-date balances, without breaking when no menu is loaded yet.

ShowConnectingScreen and HideConnectingScreen in MainMenu have empty bodies, so callers get nothing. I'll have Show store the message in messageToShowOnConnectionScreen, set isOnConnectingScreen, run ConnectingScreen.InAnimation and start the "LoadingAnim" coroutine by name, which presumably displays that message. Hide has to cope with server answers that call it whether or not the screen was shown. So it returns early unless isOnConnectingScreen is set. Only then does it clear the flag, stop the coroutine and run OutAnimation. That avoids playing an out-animation on a screen that was never brought in.

HudScript and LevelWinFail move from SingeltonBase<MainMenuManager> to SingeltonBase<MainMenu>.Instance.LoadMenuItems(), so MainMenu needs that method. They call it right after Application.LoadLevel, on an instance made without the menu's items, so TopBar is null there. The method returns early in that case. Otherwise it plays the in-animations of TopBar and MainMenuBottomBar and calls reloadCash. I still need to confirm that the menu's Start brings the bars in when the menu scene loads.

Tests should check three things:
- Hide without a prior Show is a no-op.
- Show followed by Hide plays both animations once.
- LoadMenuItems on a bare instance does not throw.